When the chapter list is refreshed with fewer zones or chapters than it showed before, the leftover region and chapter entries from the previous fill stay on screen with stale data. The list should show exactly the current zones and chapters, with no old entries remaining after it shrinks.

The fill loop walks `zoneList`, takes a pooled `CopyListRegionItem` from `_getRegionItem(i)` and pooled `CopyListItem`s from `_getChapterItem(chapterInde)`, and calls `SetData` on each. Nothing ever hides the pooled items past the current count, and the existing comment admits that a shorter list leaves earlier items showing. The pools, `listRegionItem` and `list_chapter`, keep every item created so far, so after a shrink the tail still holds old rows.

Destroying surplus items would work, but it throws away the pooling. I would rather deactivate them instead. After the zone loop, every region item from `zoneList.Count` onward and every chapter item from the final `chapterInde` onward gets `SetActive(false)`. Reuse then has to turn items back on, so each fetched region and chapter item gets `SetActive(true)` before `SetData`, and I'll update the comment to match. The hiding has to happen before the table is repositioned, so that hidden rows don't take up space. A test should fill a long list, refill with a shorter one, check that only the expected items are active, then grow the list again and check that the items come back.